When these policy objects are serialized or deserialized, the AgencyBinderNumber, FullTermAmt and OtherOrPriorPolicy child elements are probably dropped. They should round-trip like the other child elements, so that data such as binder numbers, full-term amounts and prior policies is not lost.

Each property in this class exposes a child element object with a getter and setter. The element-based serialization probably finds which properties map to XML elements through the ElementInfoSeqClsOptAttribute metadata. AgencyBinderNumber, FullTermAmt and OtherOrPriorPolicy have no such attribute, so the serializer most likely skips them. Their values then never reach the output and are never filled when reading. I still need to confirm that the surrounding properties are annotated this way.

The fix is to add the attribute to each of the three properties, using the same form I expect the others use. It takes the element name equal to the property name, an empty namespace, XmlElementType.ELEMENT, and the property's own type. I am not changing the serializer itself, because that would affect every class and not only these three gaps. If the serializer orders elements by declaration or by some sequence, I should check where these now appear in the output. A test should round-trip an object with all three set and assert each element is written and read back intact.